The prompt-to-color mapping code is hard to read because of misleading names. The dictionary from prompt id to color is called promptToColorId even though it holds colors, not ids. The lookup method's prompt id parameter is just called key, which is easily confused with the user string key (promptKey) passed right next to it. I want these names to say what they hold, with no change in behaviour, so the semantic capture code is easier to follow and review. This fits the broader naming cleanup happening in the capture code.

Right now the method that builds colorToP makes one distinct color per prompt with UtilsColor.GenerateDistinctColors. It stores them in a Dictionary<Guid, Color> named promptToColorId, then looks each one up again to key colorToP. The "Id" suffix is wrong because the values are Color, so I rename it promptToColor. ObjectGUIDsAssociatedWithPromptGUID takes a Guid named key and a string named promptKey. Inside, it compares each object's user string under promptKey with key.ToString(). Two "key" names that mean different things side by side is the confusing part, so the Guid becomes promptId and the XML param tag changes to match.

While I'm in there, I fold the temporary lst into the AddRange call. This fits the inline-the-temporary changes elsewhere, such as the resize result and the HSV color. Behaviour stays exactly the same: the same dictionary Add still throws on a duplicate prompt id, and a repeated color still makes the later prompt overwrite the earlier one in colorToP. The per-prompt scan of every object in the active document is unchanged. The case-sensitive string comparison against Guid.ToString's default format is also unchanged. I'm deliberately not fixing any of those here, because mixing a rename with a behaviour change would make this harder to review.

Renaming a parameter of a public static method can break callers that pass it by name (key:). I should search for named-argument uses of ObjectGUIDsAssociatedWithPromptGUID before finishing, though positional calls are probably the norm. No new tests are needed for a pure rename. Existing coverage, if any, should still show that the objects tagged with a prompt's id string end up under that prompt's color.